The sky model keeps two 25-point arrays whose names misdescribe what they hold. One is called HourCircles, but it holds points sampled every 15 degrees along the ecliptic. The other is called EquatorPoints, but it holds points along the galactic equator, not the celestial equator. Anyone reading the chart renderer or the model update code is led to believe hour circles and the celestial equator are being drawn. The arrays should carry names that match their contents, so that people maintaining the ecliptic and galactic-equator drawing code are not misled. Nothing the user sees should change.

In SkyModel, the update routine fills HourCircles by building an ecliptical coordinate at longitude i×15 and latitude 0. It converts that with the current obliquity to equatorial coordinates, then to horizontal coordinates for the configured location and sidereal time. Those are ecliptic points, not hour circles, which would be lines of constant right ascension. EquatorPoints is filled from galactic longitude i×15 and latitude 0. It goes through GalacticToEquatorial, then through precession from B1950, then to horizontal coordinates. That is the galactic equator. So both names are wrong, and the second is especially misleading next to the CelestialPole and equatorial grid fields.

My fix is a pure rename, to EclipticPoints and GalacticEquatorPoints. I considered keeping the old names and adding comments, but every use site in the renderer would still read wrong, so renaming is clearer. I also considered folding the two into the existing HorizontalGrid/EquatorialGrid style of 2D arrays. That would change the data shape for no gain. The arrays stay public static, stay 25 elements long, and keep the same CelestialPoint element type. The loops that fill them keep their 15-degree spacing.

Three places in this file use these fields, and I rename all of them: the declarations, the update loops, and the initialisation loop. The initialisation loop runs j from 0 to 24 inclusive and allocates a new CelestialPoint for each slot in both arrays. In SkyChartRenderer, the ecliptic and galactic-equator drawing loops read Equatorial for the angular-separation check and Horisontal for ToScreenPoint. Those references have to follow the rename. Because the fields are public, I still need to search the whole project for any other reader of HourCircles or EquatorPoints, such as a label routine or a search feature, before building. The compiler will catch any I miss, since the old names will no longer exist.

There are no edge cases in behaviour, because the values computed and the order of computation are unchanged. The only risk is a missed reference. Another risk is accidentally swapping the two arrays in the renderer, which would draw the ecliptic where the galactic equator belongs. So I map HourCircles strictly to EclipticPoints and EquatorPoints strictly to GalacticEquatorPoints. The first and last entries, at longitudes 0 and 360, coincide on the sky, which is what closes each drawn curve. That stays the same.

For testing, a check should confirm the content matches the name. After an update, every EclipticPoints entry converted back to ecliptical coordinates should have latitude near zero. Every GalacticEquatorPoints entry should have galactic latitude near zero, within precession tolerance. A rendering comparison before and after should also show identical ecliptic and galactic-equator lines.